The handler-detachment code for the TextControl keeps the result of GetInvocationList in a variable named delfonx, which tells a reader nothing. It should have a descriptive name so this reflection-heavy cleanup is easier to follow and maintain, with behaviour left exactly as it is.

This code reads the private _InputLanguageChanged field from InputLanguageManager.Current through reflection and calls GetInvocationList on it. It then walks the resulting Delegate array backwards and unsubscribes every handler whose Target is TextControl from InputLanguageChanged. The logic works, but the array is held in delfonx, an unclear name that hides what the loop is iterating. The comment above the loop already calls it the invocation list, so the code and the comment use different names for the same thing.

I am renaming the variable to invocationList and updating every use: the length bound, the Target comparison and the cast to InputLanguageEventHandler. Nothing else changes. The reverse loop from Length - 1 down to 0, the reference-equality check against TextControl and the -= unsubscription all stay as they are. The variable is local to this method, so no other code needs updating. A test only has to confirm that the TextControl's handlers are still detached after this code runs.